The service-order UI tests are unreliable. When the order is tied to a CRM case, the case selection dialog can raise a message box that nothing answers, so the test can stall. The labour test checks a real-hours figure that the scenario does not actually set up. The maintenance-relation test expects the list's date to come from the newest detail row and compares only the day part. These tests should run to completion without help and should check what the screens really show: the relation's own last-modified timestamp, in full.

Today the case selection helper queues an answer for frmSelCasoServicio that sets the case type and number, refreshes, picks the first row's ColAsunto cell and accepts, all inside the queued callback. That callback runs during the harness's timer tick. If refreshing or accepting opens a message box, the box is modal inside that tick and the harness has no later turn to answer it. The test then hangs or fails in a way unrelated to service orders. Other suites already deal with the same thing. CasosTests has ContestaMensajeDe, which queues an answer that finds a visible MessageBoxForm, records its text and closes it, and re-queues itself while the dialog is still the current one. ComunTests and InspeccionesTests now press their dialog buttons through BeginInvoke.

I will follow that pattern here. First I register CasosTests.ContestaMensajeDe(d) for the dialog. Then I move the whole set of field edits and clicks into d.BeginInvoke, so they run on the dialog's own message loop once the tick is over. Any box they raise is then answered on a later tick. I reuse the CasosTests helper instead of InspeccionesTests' Contesta. Contesta only defers the action; it does not queue anything to close a message box, and closing the box is the part that matters here.

The labour test reads frm.txtHrsReales.Text right after adding "CAMBIO DE ACEITE Y FILTROS" and expects 2.5. That value depends on catalogue data and on how the form fills the field, and the test sets up neither. The check probably breaks for reasons outside the test's purpose. What the test does pin, that there is one labour row, that it is editable, that the order reaches COMPROBACION, and the PedidosTallerMO rows, stays as it is. I will drop the hours capture from the returned array and remove its assertion. Index 3 goes with it, so r(0) to r(2) keep their meaning.

In the maintenance-relation test, the date expected in the list is taken from Max(Fum) of Rel_SeMttoTallerDet, and only the first ten characters of the grid value are compared. That expectation is wrong: the list shows Rel_SeMttoTaller's own Fum. It could only pass when both timestamps fall on the same day. Comparing the date alone would also hide a change in the time format.

To make the check exact, I will set the relation's Fum to a fixed value with CasosTests.Ejecuta after BtnRegresar_Click and before filtering and refreshing. The listed value will then be '2026-01-02 03:04:05', and I will assert the full string "2026/01/02 03:04:05". That value also fixes the display format, probably yyyy/MM/dd HH:mm:ss, which still needs a look against the list's formatting code. The update has to run before cmdRefrescar_Click, or the grid keeps the old value. It also has to run before the relation is deleted later in the flow; otherwise it would touch no row. The id is already in hand as id.

What the tests should pin afterwards: the case dialog flow finishes even when a box appears, and any box text lands in Mensajes. The labour assertions stay intact without the hours check. The relation list shows the relation's own Fum, date and time, and not a detail row's timestamp.